The "Set admin" button (Button12) re-sends each ticked stored user to the terminal with privilege "MANAGER". Its lookup in tbl_realtime_enroll_data matches only the row id and ignores which device model the enroll record belongs to. It should pick up only records stored for the Pafis device model.

Button12_Click walks the checked grid rows and reads each row's DataKeys id. It then opens a SqlConnection from Session["con"] and selects user_Data and user_id (as enrollnumber) from tbl_realtime_enroll_data by that id alone. Nothing ties the record to a device model, so a record from another model could be sent to the terminal as a MANAGER. I want the lookup to ask for DeviceModel='Pafis' as well, the way the listing probably does. That way, only Pafis enroll data goes out through this path.

The smallest fix is to add the condition to the existing WHERE clause. I will leave the concatenated query shape alone. If a ticked id has no Pafis record, the DataSet comes back empty, and I still need to check how the code after Fill handles zero rows. I will also note the extra filter in the method's summary. The test should store an FK user (7101), list the stored users with Button2, tick her row, and press Button12. It should then poll the terminal until her user_privilege reads "MANAGER".